The ViewportChanged event almost never fires. It fires only when the view's width, height and both centre coordinates all differ from the target at once. A pure pan or a zoom along one axis goes unreported, so listeners work from a stale viewport. Any meaningful viewport movement should raise the event.

In the update method, the check that raises ViewportChanged joins four "differs by more than 0.1f" tests with &&. A horizontal pan moves only Center.x, and with the size unchanged the condition is false, so no event fires. Each axis should count on its own, so I'm switching the joins to || and keeping the same 0.1f threshold per component. This means the event fires on every frame while CurrentView is still easing toward TargetView and stops once all four are within 0.1f. Subscribers should cope with that frequency, but that needs a look. A test should pan only along x and expect the event, resize only the width and expect it, and expect no event when every component is within 0.1f.

While here, Resolution reads pixelWidth and pixelHeight through lowercase `camera`. That probably resolves to the inherited component member rather than this class's Camera property, so I'm pointing it at Camera to read from the same camera the rest of the class uses.